The MSTest classes in the program, TestBerechtigungsCheck among them, hard-code a LocalDB connection string to TestEllemex20230922. A test run cannot point them at the server it sets up. They should all use one shared test connection that a test run can redirect before the tests start.

Right now TestBerechtigungsCheck builds its DatenZentrum field from a literal LocalDB connection string, and so does the test class in Aktionen. That is the same value statischeVariablen.TestConnString already holds, but as a const it cannot be changed at runtime anyway. A separate test assembly that runs these classes through MSTest subclasses, and fills a database of its own, has no way to redirect them. So I make TestConnString a mutable public static string that keeps the same default. I point the dz field at it instead of the literal. An AssemblyInitialize in the test assembly can then assign the real connection before any test class is instantiated.

Order matters here. dz is an instance field initializer, so it reads TestConnString when each test instance is created. That happens after AssemblyInitialize, which is what I want. A static field would have been riskier. The doc comment should name TestConnString rather than "the local database". Other places that still use the literal string probably need a look too. A test should confirm that the subclassed TestBerechtigungsCheck actually reaches the assigned database.